Several report filter classes expose filter properties that can only be set and never read, such as GrowerPaymentId. Values set through them cannot be inspected, and the API is lopsided. Filters should be readable wherever they can be set, and the write-only properties should go away.

Today GrowerPaymentId is a write-only indexed property. Its setter calls SetFilter with a description built from the raw id, such as "Grower Payment = 17", and nothing in the class reads the value back. The same pattern appears in other filter classes: LabourCost, ServiceInvoiceStatusId, CustomerId, PickingMethodId, PlantsWasted, Module and PackrunPaymentRunId. OrderTypeId has the opposite gap, since it is read-only and can only be set through SetOrderTypeId. I'm dropping the write-only setters and leaving the Set methods as the way to write. Giving each one a getter would duplicate readers that some classes already have, such as CustomerIds and ServiceInvoiceStatusIds. For OrderTypeId, I'm adding a setter next to its getter so the property becomes read/write. I'm also removing Default from PaymentRunId so the class has no implicit default member.

Callers of the removed properties, and any code that indexes the payment run class directly, still need checking and moving to the Set methods. Those methods take the description text from the caller and put no space before the operator, so report headers will probably read differently.

A test should set OrderTypeId and read the same value back. It should also confirm the generated description, for example "Order Type = 5".